A replay recorded on a device whose locale writes decimals with a comma does not replay correctly on a device whose locale uses a dot, and the reverse probably fails too. A skill aimed at a place with fractional coordinates, such as a javelin thrown at a wounded enemy, comes back aimed somewhere else in the replay. Replays are meant to reproduce the battle exactly wherever they are watched, so a skill's target position must read back the same on every device, whatever the regional number format of the device that recorded it.

When ReplayManager records a skill action, it stores the target position as three string parameters, positionX, positionY and positionZ. Each is written with a plain float ToString, so the format follows the current culture. On a German device 1.5 becomes "1,5". On playback the same parameters are read with a plain float.TryParse, which also uses the current culture. Any failed parse leaves 0. On an en-US device, "1,5" does not become 1.5. The comma is read as a thousands separator, so it probably parses as 15, or fails and falls back to 0. Either way the skill lands in the wrong place. The existing comment already warns that parsing under another culture can differ.

The fix is to pin both sides to the invariant culture. Fixing only the reader would not work, because the strings themselves are ambiguous. A comma value written in one culture cannot be told apart reliably from a thousands-grouped value in another. So I write with ToString(CultureInfo.InvariantCulture) and read with CultureInfo.InvariantCulture. For the read I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default float.TryParse overload accepts, so only the culture changes.

Replays already saved with comma decimals will still read wrongly. That behaviour was already broken across cultures, so I am not adding a special case for old data. Within the same culture they keep parsing as before only on dot-decimal devices. The fallback to 0 on a failed parse stays as it is. I also need to update the comment so it describes the new invariant-culture behaviour.

The test should cover the real scenario from start to finish. It records under de-DE, switches to en-US, replays, and checks that the player's skill target position is exactly equal in both runs. To make the fractions real, the target should be an enemy that is mid-fight. I give a gladiator the Javelin skill and run auto-battle until an enemy is no longer at full life. Then I tap the skill and tap the enemy's screen position. I capture the player's TargetPosition through SkillsManager.OnSkillApplied in both runs. I also assert that a SKILL action actually made it into the replay, so the test cannot pass vacuously. The test saves CurrentCulture first and restores it in a finally block, so other tests are not affected.